The UI tests that drive modal dialogs are unreliable in two ways. If the expected dialog never opens and the tick handler never gets to record a failure, the test can pass silently instead of failing. A polling timer left over from one test can also keep running and close dialogs that belong to a later test, which produces confusing failures. Separately, the helper that creates a board pet inserts a Pet row with no size set. It should give the pet a size.

WhenOpen<T> starts a 50 ms WinForms timer. The timer polls Application.OpenForms for a visible T until one appears or 10 seconds pass, then runs the action. If anything throws, it stores the exception in whenOpenFailure and closes the open dialogs. Rethrow() rethrows that exception afterwards. The problem is the starting state: whenOpenFailure is reset to null. If the modal loop ends before the tick handler finishes the action, Rethrow sees null and the test passes even though T was never handled. Also, the timer only stops itself inside the tick. A test that finishes early leaves it alive, and it may later grab or close another test's forms.

My fix is to invert the default. whenOpenFailure starts as a "did not open" exception and is cleared only after the action completes. Absence of success then counts as failure. I also keep the timer in a static field so Rethrow can stop and dispose it unconditionally before rethrowing. I could add a "completed" flag instead, but a pessimistic default is simpler and reuses the existing message text. Stopping the timer an extra time is harmless, since the tick path already stops it. Calling Dispose twice on a Timer should also be harmless, but that is worth a quick check. Rethrow now assumes WhenOpen ran first, otherwise whenOpenTimer is null. Every caller probably pairs the two, but that needs a look.

For the Pet insert, I set PetSizeID to 1. Size 1 probably exists in the lookup data, which I still need to confirm. Tests should pin down that a dialog which never opens makes the test fail, and that a subsequent test's dialogs are not closed by an earlier timer.